When dressing a cat in the accessory shop, there is no way to copy an outfit another cat is already wearing on the island. Players have to rebuild the look piece by piece from memory. Add a copy button to the shop (and the closet) that lets the player step out, tap a cat on the island, and come back with that cat's outfit tried on the shop's figure. It should be ready to buy whatever pieces are missing.

Today the accessory dialog's figure can only be dressed by trying items on one at a time. The plan adds a copy dialog that the shop opens from a "CopyButton", hiding itself meanwhile. The copy dialog watches for a touch that ends without hitting the UI camera, finds the nearest cat within a small pick radius, and closes. On close it hands that cat's worn accessories back to the shop. The shop then reactivates, clears its cached wear, strips the figure, tries each piece on, syncs the figure and refreshes the buy button. Picking the outfit on the island rather than from a list fits how players already see their cats. It also keeps the shop dialog and its buy flow in one place. The close button has to bring the shop back unchanged, or it would stay hidden.

The test should pin down the whole round trip with two cats. One wears the blue apron, the other is bought. The shop opens for whichever cat goes there, so I assert the figure and the other cat differ on the apron before copying. After tapping CopyButton, the shop must be inactive and the copy dialog open. I move the camera onto the other cat and tap its world position, then wait until the shop is active again. The figure should now match the other cat on the apron, and no errors should be logged.